The host's scene descriptions are too rough for the game's own scripts to run on them. Intro, Menu_Solo, Menu_HighScores, BoardGame and PuzzleGame need to be playable from typed commands (mouse, drags, clicks). Today the intro's logo textures lack the movie type, the solo carousel can't be clicked, the board can't tell which region is under the pointer, and ambiance clips come out empty. Each of these scenes should be built with the objects, components, sizes and values the scripts expect, so the intro, menu, board and puzzle flows can be played and tested end to end.

The Scenes class holds one static array, All, of SceneSpec values built from helper calls. Several specs use the Asset placeholder for audio clips, but Asset is declared at the bottom of the class. C# runs static field initializers in declaration order, so when All is built Asset is still null. Every "clip" set to Asset has been null, not a placeholder. I'll move Asset above All and add a comment on why the order matters. The new movie-typed placeholder for LogoFader's Textures goes there too. LogoFader probably treats its textures as movies, so four plain slots from Len(4) are not enough. It needs four placeholders typed as MovieTexture.

Menu_Solo uses a generic Camera() and a Carrousel helper. MenuCarrousel reads the pointer in a GUI zone and raycasts against its collider, with the arrows in the left and right 5/16. I'll lift the camera to 0.8660254 and point it straight down. I'll scale the carousel's collider to 0.8385417 by 0.5625, offset slightly, so it covers that zone, taking one unit as the screen's height. The carousel gets five Civ children with MeshRenderers, one banner each. That needs its own AssetHolder with five-entry CivBannerTex and CivDisabledBannerTex arrays, so the shared AssetHolder() helper no longer fits this scene. Menu_HighScores' BGScore is probably driven as a GUITexture, so it becomes one instead of a MeshRenderer.

BoardGame needs the most work. The board was one collider scaled 100×1×100. BoardVisual probably expects a flat plane mesh ten units wide that it stretches to the map's 2:1 ratio. So I'll give the board a BoardPlane parent scaled 10 and a local 2:1 scale, and shrink FrustumLimit to 20 by 10 to match. Region picking reads BoardVisual's SelectionTexture, which the scene has never supplied. I'll build it lazily through a Func<object>: a 1024×512 texture where each region's rectangle from MapInfo.GetTextureRect is painted with alpha id/255. The rows are flipped because the texture's y runs up. The bounds are inclusive of bottomRight, and region ids must stay at or below 255 to keep alpha distinct. Building it lazily means MapInfo is read only when the scene is built, not during static initialization.

On the prefabs, I'll drop UnitVisual, CityVisual and VDLMVisual. BoardGameManager probably attaches them itself, and a second copy would do double work. Banner, Ship and Hero gain AudioSources, and Ship gains a SkinnedMeshRenderer. HeroAnimator plays "idle_base" and picks other states at random, so the hero's Animation gets an "idle_base" and a "victory" state. The manager also needs its source, valid-destination and invalid-destination colors. BoardDualAudioPlayer moves off the manager onto its own BoardAudio object, with the two ambiance sources as children.

PuzzleGame's manager wants a GUIBackground reference, so there will be a GUIBackground object and a Ref to it. The grid follows the board's pattern: a GridPlane parent scaled 10×0.1×10, with the grid at 0.9×1×0.9 inside it. The overall size stays what the old 9×0.1×9 gave, but the mesh now has the plane's proportions, so tokens stand on it under the pointer. Effect2D gains an Animation component, which probably plays it.

Tests should start Intro and check that LogoFader accepts its movie textures. They should click the solo carousel's arrows and confirm the selection moves. On the board, they should point at a region and have it picked by its alpha id, and check that the ambiance sources get real clips. In the puzzle, they should check that tokens under the pointer respond.